The view-model code carries small bits of clutter that make it harder to read and draw analyzer warnings. Examples are interpolated log strings that wrap a plain number in braces, temporary variables that are set and used only once, triple-slash comments that are not doc comments, and a stray double semicolon. The code should be tidied so it reads cleanly, with logging and runtime behaviour unchanged.

In this file the two heater-temperature update paths log with `$"... Sensor value '{2}' ..."`. Interpolating the constant 2 just prints "2", so the braces only look like a forgotten placeholder. I can write the 2 as literal text and the log stays the same. The Oeko and S+ toggle commands first copy `OekoActive`/`SplusActive` into a local `status`, then hand it to `SetParameter` inside needless parentheses. Passing the property directly does the same thing. The argument is read once, before the await and before the assignment, so there is no ordering change. `ToggleButtonUI` still runs after the assignment, with the updated value.

The same kind of cleanup belongs in sibling files. That includes the `{33}` in the has-throttle warning, `///` on ordinary comments, single-use locals such as `message`, `page`, `method` and `lineNo`, and the explicit `new EventHandler<...>` wrapper around the theme-changed lambda. It also covers the predeclared locals before the `CallAction` deconstruction, the redundant cast in the progress calculation and the double semicolon. The repeated access-point address lookup moves behind `ConnectService.AccessPointAddress`, and I should check that it keeps the environment-variable fallback. I also need to confirm that `return tcpRes;` matches the method's declared tuple type. A test should pin the exact log text and confirm that toggling still sends the current flag to parameters 6 and 5.